The ENE PCIe SSD lighting code calls AAC_PCIeSSD_SetDeviceMode with bare numbers as the mode argument: 0 to turn the LEDs off and 1 to show a fixed colour. These appear in the off path, the breathing fade, the flash loop and the rainbow loop. A reader cannot tell what they mean without knowing the device protocol, and nothing ties them to the mode types the code already uses. I want each call to state by name which mode it sends. The bytes reaching the device must not change, so lighting looks and acts exactly as it does today.

Today every call to AAC_PCIeSSD_SetDeviceMode in this module passes a literal mode. The off branch, which only has the comment "Off is sent as mode 0 with black" to explain it, sends 0 with all colour channels at 0 and the requested brightness. The breathing routine sends 1 to show the chosen colour once before the first fade, then sends 1 again on each lightness step. The flash loop switches between 1 with the configured LedColor and 0 with black. The rainbow loop sends 1 with each computed newRGB. The numbers are correct, but they are unexplained, and a later edit could easily use the wrong one.

The fix is to name the values at each call site and leave the P/Invoke signature alone. I could change the native declaration so it takes an enum, but it is an interop boundary with an int parameter. Casting where the call is made keeps the marshalled argument exactly the same and keeps the change local. The same cleanup belongs in nearby code: the Sonix memory module compares Initialize against a bare 0 and passes a bare 0 for TurnOff, and the updater uses bare driver-table indexes and a bare 2 for the Chrome check. So a cast to a named value at each call fits those sites as well.

For "show a fixed colour" I will use EneLedMode.Still. The code already uses that enum, and Still is what the call does: a single solid colour held until the next write. For "off" I will not use EneLedMode.OFF. The off branch exists because eneLedMode equals EneLedMode.OFF and then sends 0 instead of the enum's own value, which suggests EneLedMode.OFF is probably not 0 in the device's numbering. I will use UleLightingEffectModes.Off instead. This only works if UleLightingEffectModes.Off is 0 and EneLedMode.Still is 1, and I still need to check both definitions before relying on them. If either differs, the device gets a different mode byte, and the off or static behaviour breaks without any error.

Everything else in these calls stays as it is. ActiveDeviceIndex or activedeviceindex, the colour bytes, the sixth argument of 0, and the brightness argument all keep their current values. The timing logic around the calls is also unchanged: show_t, delay_t, onDuration, diffTimeOffOn and the rainbowColor % 30 check. Turning the LEDs off still depends on black colour bytes as well as the mode value, so those zeros remain.

I should also search the module for any other AAC_PCIeSSD_SetDeviceMode call, or a similar native call, that still passes 0 or 1, so the file ends up consistent. If the Still branch near the off path forwards the enum directly, I should confirm that matches what the device expects. That is outside this cleanup, but it is worth a look.

A test should fix the numeric identities that this refactor depends on: (int)EneLedMode.Still equals 1, and (int)UleLightingEffectModes.Off equals 0. Then a later reordering of either enum fails the test instead of quietly changing what the hardware receives. If the native call can be wrapped or recorded, a second test can run the off path and one flash cycle and check that the recorded mode arguments are 0 and then 1, 0, with the expected colours and brightness.